The national ID validators check validity by casting the result of NationalIdCheck to int and comparing it to -1. That magic number hides what "invalid" means and breaks silently if the enum's values change. The check should compare against the named invalid case instead.

Right now the NationalId rule in RegisterUserCommandValidator calls s.NationalIdCheck(), casts the enum result to int, and rejects the value when it equals -1. ResetPasswordCommandValidator does the same on s.Value. The meaning depends on the invalid member of NationIdType carrying the numeric value -1. A reader can't tell that from the call site. If someone renumbers the enum or adds members, the check breaks without any compiler warning. Comparing directly to NationIdType.Invalid states the intent and holds up if the values move. I'll confirm the enum actually has a member named Invalid, and that it maps to what -1 meant before.

I'm keeping the rest of the rule chain as it is, including the NotNull, length checks, messages and the When condition in the reset validator. I'll also search for any other casts of NationalIdCheck() to -1 elsewhere. Tests should check that a malformed ten-character ID still fails with the "{0}Invalid" message and that a valid one passes in both validators.